In the drag handler that moves the infrared image over the photo in the fused-image view, the two local variables for the new position have misleading names. The one holding the clamped X coordinate says "vertical", and the one holding the clamped Y coordinate says "horizontal". Anyone reading or maintaining the clamp logic is pushed toward mixing up the axes. The names should say plainly which value is the abscissa and which is the ordinate, with drag behaviour unchanged.

The handler computes a new top-left point for the infrared image. It adds e.HorizontalChange to positionHorizAbscisse and clamps the result between minus half the photo's PixelWidth and 1.5 times PixelWidth minus LargeurImageIR. It does the same for the Y coordinate from PositionImgIRTopLeft.Y plus e.VerticalChange, using PixelHeight and HauteurImageIR. The X result is stored in newPositionVerticaleAbscisse and the Y result in newPositionHorizontaleOrdonnee. "Abscisse" and "Ordonnee" are correct, but the "Verticale"/"Horizontale" parts say the opposite axis. The names contradict both the surrounding comments and the e.HorizontalChange/e.VerticalChange they are built from. I suspect the names once tried to describe the line a point sits on, but that reading only confuses.

I'll rename them to newAbscisse and newOrdonnee. The Abscisse/Ordonnee half was the accurate part, and it matches positionHorizAbscisse already in scope. I could flip the adjectives instead, but that would make the names longer and still redundant. The clamp expressions, the cursor change to Cursors.SizeAll, and the assignment to PositionImgIRTopLeft stay exactly as they are. The only other use of the variables is the Point construction, which takes the new names in the same order: X first, then Y. Related tidy-ups of vague local names in the Bluetooth and image view models go with this one, and none of them change logic either.

Since this is a rename, behaviour must stay identical. A useful check is a drag past each edge. With a 1000-pixel-wide photo and a 300-pixel-wide infrared image, X should stay within -500 to 1200, and the vertical bound should follow the heights. That also confirms the point is not built with its coordinates swapped.